The solution doesn't build because status comparisons name enum members that don't exist, such as JobStatus.Complete. Each check should name the real member so the project compiles again. Finished or cancelled jobs must still get their variable history read from the archive database.

This method reads job variable history from the live database. If that returns nothing, it checks processIdForJob.JobStatus. When the status is Complete or Cancelled, it rebuilds the query against ArchiveDBConnectionString and passes true to ConstructSqlForJobVariableHistory. The finished-job comparison uses JobStatus.Complete, but the JobStatus enum probably declares Completed. So the build fails here, and the same mismatch appears in several other files.

I could add a Complete alias to JobStatus. However, one status enum is being trimmed of stray members that only some repositories named, so aliases are the wrong direction. Instead each comparison should name the member the enum actually declares. Here that means Completed, and Cancelled stays as it is. The enums differ: OcrResultStatus keeps Complete, while LiveActivityStatus and WorkerTaskStatus use Completed, so every call site needs checking against its own enum. Some values are cast to Int16 for SQL parameters, so picking the right member also matters for queries. A test should confirm that a Completed job and a Cancelled job with no live history both read from the archive, and that an in-progress job does not.